The remoting service's TCP channel currently accepts deserialization of any type, which is broader than the service needs. It should use the restricted, low filter level instead. Separately, the failed-URI tracking is read outside its lock, so concurrent callers can see an inconsistent list while it is cleared or updated. Both should be fixed.

The server sink provider for the TcpChannel has TypeFilterLevel set to Full. I am lowering it to Low so the channel only handles the basic type set. The risk is that any remote call relying on passing object references or delegates, or on other types that only the Full level allows, will start failing. Those call sites still need a look. A test should confirm the usual remote calls still go through with the lower level.

In the binding path, _FailedUris is locked only around Clear. The Array.TrueForAll check before it and the Array.FindAll after it read the dictionary with no lock, so another thread adding a failed URI can interleave and produce a wrong result or a collection error. I am moving both the "clear if every URI has failed" check and the computation of the remaining URIs inside one lock. That makes check, clear and selection atomic. I keep the connection attempts in the foreach outside the lock, so slow network work does not block other callers. A test should check that when every URI is already in the failed list, the list is cleared and all URIs are tried again.